Building the Midevo request header string is not thread-safe. The header dictionary is shared and reused across calls. Concurrent requests can overwrite each other's clientId or channel data, or fail while the dictionary is serialized. Each request should get a header built only from its own values.

Today the method writes clientId, channelRequestData and the other fields straight into the shared _defaultMidevoRequestHeader. It then hands that same dictionary to JsonConvert.SerializeObject inside Task.Run. Two overlapping calls can interleave their writes, so one request may carry another's clientId. Serialization can also run on a thread-pool thread while a second caller is still mutating the dictionary. That can produce mixed output or an enumeration exception.

I'll take a lock on _defaultMidevoRequestHeader around all the writes and copy it into a new Dictionary inside the lock. Only that private copy gets serialized outside it. I can't hold a lock across the await anyway, and a copy keeps the critical section short. Keys left over from earlier calls still remain in the shared dictionary, as the existing comment says, so behaviour for a single caller doesn't change. The lock only helps if every other writer to this dictionary also takes it, and I still need to check for other writers. A test should fire parallel calls with distinct client ids and assert that each resulting string contains its own id.